The entry handlers in the battle system use cryptic local variable names such as KRB, ffde, cxv, vv and jcht. These names say nothing about what the values are, so the bleed, heal, shield and damage-reduction logic is hard to read and hard to check against its comments. The locals should get descriptive names, and gameplay behaviour must stay exactly the same.

In the bleed follow-up, AfterAttakEnemy reads the target's LiuXie level into KRB and returns if it is below 1. It then builds a temporary EntryRecord at that level, takes its per-layer value from Entry_LiuXie.GetTrrigerValue, multiplies that by KRB into ffde, and passes ffde to ReduceHP with the "流血-" label. The logic is fine. The comments already talk about bleed level and damage, but the names do not match them. I'll rename KRB to bleedLevel and ffde to damage. Across the related entries I'll use the same vocabulary: atkGain, heal, shield, multiplier, reduction, foundationLevel and bonus.

This is a pure local rename. Nothing else gets touched: expressions, casts, the order of operations, the early return, the string label and the Attaker argument all stay the same. Because these are method locals, no callers or other files depend on them. I still need to check that none of the new names clash with a field or parameter in the same class, since that would shadow it silently. Existing tests should pass unchanged. If one is missing, a useful case is a target with N bleed layers taking per-layer value times N, with its layers left in place.